The local variable that builds the key string in `GetEncryptionKey` has an unclear name, `sencorpuser`, which does not say what it holds. We are tidying naming across the crypto code, so this should get a descriptive name. Behaviour and the bytes it produces must not change.

`GetEncryptionKey` walks `passphrase` and, for each character, appends that character followed by the next one. The last character is paired with the first. So "abc" becomes "abbcca". The result goes through `UTF8Encoding(true).GetBytes` and is returned as the key bytes. The accumulator is called `sencorpuser`, and it is unclear what that means. Nothing about it tells a reader that it holds the passphrase expanded into character pairs. I'll rename it `pairedPassphrase`, which describes its content. The same sweep renames `aesChiper` to `aesCipher` and `ms` to `block` elsewhere.

This is a rename only. I won't rework the loop, for example into a StringBuilder or a modulo index, because that would make the naming cleanup harder to review. The variable is local, so no callers change. A test should check that the returned bytes are the same as before. It should cover a multi-character passphrase like "abc", a single character (doubled), and an empty passphrase (empty output).